The line-plane intersection helper returns the wrong point whenever the line direction is not a unit vector. The intersection point should land exactly on the plane for any non-zero direction length, so callers in the air hockey code can pass unnormalized direction vectors.

The method divides dot(planePoint - linePoint, normal) by the dot of the line direction with the normal, held in length. That quotient is a parameter measured in units of lineVec. The code then calls SetVectorLength(lineVec, length), which probably normalizes lineVec and scales it to that magnitude, so it treats the parameter as a distance. The two agree only when lineVec has unit length. For any other length the result is off by a factor of lineVec's magnitude and misses the plane. Multiplying lineVec by the parameter is the right formula and needs no normalization, so I drop the helper call here rather than normalizing lineVec first. I also update the header comment so it describes a parameter instead of a distance.

Negative parameters, where the plane lies behind linePoint, come out correctly from plain multiplication. I'm not sure SetVectorLength handled that sign the same way. The guard for a direction parallel to the plane stays as it is. SetVectorLength may still have other callers, so I need to check before touching it. A test should use a lineVec of length other than 1, including one pointing away from the plane, and check that the returned point satisfies the plane equation.